The main screen checks several saved flags and a table parameter by bare numbers. These are the daily gift's temporary flag and its claim-limit parameter, the three extra level-up slot flags, and the paid-prize flag. Nobody reading these checks can tell what 20033, 251, 66, 67, 68 or 410 mean without looking them up. The daily gift test also appears in two places that must agree. Each check should name what it refers to. Behaviour must stay exactly the same: the same flags are read, and the same buttons and slot counts show as they do now.

The daily gift claim path fetches a temporary flag through `FindFlagT_Idx(20033)`. It compares that flag's `EvntStatus` against `GetParm(251).N2` and returns early once the count reaches the limit. `ShowGift` repeats the same lookup and comparison to decide whether the button is hidden. The level-up label starts from `Build_LvUpS.Length` and removes one slot for each of infinity flags 66, 67 and 68 that is unset. The paid-prize button is hidden when infinity flag 410 is set, before the tutorial is finished, or outside `EGameStatus.Main`. All of this works, but the numbers carry no meaning, and the two daily gift checks can drift apart if someone edits one literal and misses the other.

I want each literal replaced by a named value that states its role: the daily gift flag index, the daily gift parameter row, the free and daily extend slot flags, the overflow slot flag, and the paid-prize click flag. The flag and parameter methods here take integer arguments, so I cast each named value to `int` where it is used. Naming the gift flag and its parameter as a pair keeps `ShowGift` and the claim path visibly tied to the same source. I considered putting the whole daily gift test into one shared helper. That would change control flow in two methods, though, and `ShowGift` also folds in tutorial and game-status conditions. I keep this to a rename that has no effect on behaviour.

The underlying values must not move. Every named value has to resolve to exactly 20033, 251, 66, 67, 68 and 410, or saved flags will be read from the wrong slots. For the slot count, the order of the three checks does not matter, because each one only decrements. The existing comment still holds after the rename: five stored slots with one flag set show as 3. Other parts of the project read or set these same indices, such as the code that searches level-up info and the store handlers that set 66–68 on purchase. Those places probably use their own names, so I need to confirm they still resolve to the same numbers.

Nothing else in this file needs to change. The comparisons stay `>=` against `N2`. The server-time check against `DailyGiftTime` is untouched, and so is the format string used for the level-up label.

A test should pin each named value to its current integer, so that any later renumbering fails loudly. It should also check that the main UI behaves as before. The daily gift button is hidden when the claim count is at or above the parameter's `N2`. The level-up label count drops by one per unset slot flag. The paid-prize button stays hidden once flag 410 is set.